There is no test for how energy refills while the player is away. When someone spends energy, leaves, and returns more than one refill period after the countdown should have ended, the game has to award the step that was due at the countdown's end plus one for each full period that followed. The next countdown should then show only what is left of the current period. If the offline catch-up is wrong, players lose energy or see wrong timers. I want a regression test that pins this behaviour down.

The game's offline refill depends on two saved records. One is the time stored in the physical-power manager's local data. The other is the EndTime of the "20010" entry in the time-fresh manager's TimeFreshItems. A test can put the player "away" by spending 10 energy with ReducePhysicalPower, moving both of those times 375 s into the past, and saving. Reopening the same data directory with a second GameRun then acts as the return. The step length comes from DYGeneralConfig 1080, which gives 300 s, so 375 s past the countdown's end is one full period plus a quarter.

The expected result is two steps: one due at the countdown's end and one a period later. The remainder should be about 300 − 75 = 225 s. I set the second record's EndTime as well as the first record's time because the refill is probably driven by the countdown item, and a mismatch between the two would make the test depend on which record wins. The first session needs to run a few more frames (Run(0.2)) before it is disposed, because the managers write their saves on later frames. Otherwise the backdated times may never reach disk.

Timing is the main edge case. The second start-up takes real seconds, so I check GetLeftMillisecond(20010) with a range of 150,000–225,000 ms instead of an exact value. I also wait up to 30 s for the energy count to change from the spent value, and then assert it is exactly spent + 2. That catches both a missing catch-up step and an over-award. No game code changes; this is a test only.